Two problems show up when the YUV viewer handles frame sizes that get padded. If the converted pixel buffer is longer than the bitmap, everything in it is copied into the locked bitmap, past the bitmap's own width × height. Second, when a 10-bit packet frame fails to unpack, the failure is silently ignored and reading carries on. A bad frame should stop reading, and callers should be able to find out that it stopped.

In this class, the 10-bit packet cases of the DataFormat switch call GetYccFromPlanePacket10Bit and GetYccFromPlanePacket10BitPack and discard their results. Those results are probably success flags. The reader already has a StopFlag, but IsStopFlag has only a setter, so outside code can set the flag but never read it. I want a failed unpack in either the plain or the Pack variant to set StopFlag. I also want IsStopFlag to gain a getter so the caller can see that decoding stopped.

When the bitmap is filled, the code locks YuvData as Format32bppArgb and calls Marshal.Copy for argb_data.Length elements. That length is the source buffer's length, not the bitmap's. Padding to tile sizes can make argb_data bigger than the frame, and then the copy writes past the locked pixels. The count should be YuvData.Width * YuvData.Height. At 32 bits per pixel each pixel is one int, so rows have no extra stride to account for. I still need to check that argb_data is never shorter than width × height, because the new count would then fail in the opposite way. Padding the bitmap to match the buffer is another option, but the displayed picture should keep the size the user entered.

A test should use a width that is not a tile multiple, such as 66, and check that the bitmap fills without error. It should also feed a truncated 10-bit packet frame and check that IsStopFlag reads true afterwards.